Cancelling a request that is still waiting in a full HTTP request queue should not leave the queue stuck. Once the request ahead of it finishes, the request queued behind the cancelled one should run. Today no test covers this. If the queue keeps a slot reserved for a request nobody is waiting on anymore, or never moves past it, later calls hang with no error. I want this pinned down by a test that fails quickly and clearly if it breaks, not one that hangs the suite.

The test file's existing handler, FixedAnswerHandler, returns its canned answer at once. That is fine for testing how operations read responses, but it cannot keep a request in flight. To fill a queue whose concurrency is 1, I need a request that stays running while I queue and cancel others. So I'll add a small private handler that awaits a TaskCompletionSource before answering OK. This keeps the test deterministic. A handler with a fixed delay would make the outcome depend on timing and would slow the run.

The scenario is an HttpRequestQueue built with QueueId.NetworkChecking, a limit of 1, and an HttpClient over the gated handler. I queue three HttpRequestOperations. The first takes the only slot and blocks on the gate. The second is given a token that I cancel while it is still waiting. The third uses CancellationToken.None. I expect the cancelled task to end with an OperationCanceledException. I use ThrowsAnyAsync so that TaskCanceledException also counts. Then I open the gate and await the first request.

The key check is that the third request finishes. I shouldn't simply await it, because a regression would hang the whole test run. Instead I race it against Task.Delay(5000) with Task.WhenAny and assert that the task returned is the third one.

The queue and operation types live in Sydenor.Backend.Http.RequestManager, so the test file needs that using directive. I haven't confirmed how the queue handles cancellation internally, or whether a cancelled waiter is dropped right away or only when its turn comes. That is exactly what this test exercises. If it fails, the queue code will need a look. The handler's response has no content, which should be fine with ResponseContentRead, but I'll check that if it causes trouble.